This file has accumulated compiler warnings and noise: locals that are assigned but never read, a stream variable declared as null and then immediately reassigned, and a report path built from a raw string-table index where the code elsewhere has a name for the report file extension. The header parser also double-casts when converting flags. I want this tidied up with no change in behaviour, so the code is easier to read and real warnings stand out.

Today the payload reader declares `stream` as null and assigns the MemoryStream on the next line. I can fold that into one initialization, because the null is never read before the MemoryStream replaces it. The `DirectoryInfo di` returned by `Directory.CreateDirectory` is never used, and neither is `read` from `input.Read`. Dropping those bindings keeps the calls and their side effects. It only removes the unused-variable warnings. In the write-permission probe, the temporary file name appends `global::App.StringTable.GetString(199)` as its suffix. I am replacing that with the `ReportExtension` member so this path uses the same extension as the real report paths. I still need to confirm that the member resolves in this class and holds the same value the lookup returned, so the probe file keeps the same shape.

In the header parser, `(FeatureFlags)(Int32)BitConverter.ToUInt32(...)` passes through Int32 for no reason. A direct explicit cast from the uint to the enum is legal and should keep the same bits, assuming FeatureFlags is probably int-backed; I should check its declaration. A regression test should parse a header with the high bit set and check that `HasFlag(FeatureFlags.Write)` still picks the Deflate path. Another test should check that the write-permission probe still creates and deletes its file under the project directory.